Node libraries pass token states under several competing names, such as Computed, Calculated, Decided, StableDuringModelExecution, Inval, OutOfDynamicRange and Inaccessible. This binary operator node still uses two of them. Every node should use one consistent set of state names so it builds against core and behaves the same as the others.

Right now this binary node seeds its two unconnected operand ports, iPa and iPb, with their default values marked TokenState.Computed. When IsResultValid rejects a result, Work caps the outgoing state with Token.Min(ss, TokenState.Inval). The result is still sent through oPres with the input set's stream and index. Sibling nodes are moving to a reduced vocabulary: defaults become Valid, capped results become Invalid, and "not set" becomes NotSet. So this node must follow or it will disagree with them, and it probably won't compile once the old names leave core.

The change is a rename. Defaults become Valid, and the cap becomes Invalid. The rule that an invalid result is still emitted, only capped, stays the same, and so do the stream and index passthrough. I still need to check the ordering of Invalid against Valid in the new enum, so that Min keeps capping a valid input. A test should check that a default-only node emits Valid, and that an out-of-range result still comes out but at no higher than Invalid.